At the moment an FMMatrix cannot be made with a sensible default, so code such as tests or a fresh editor session has nothing playable to start from. A new matrix should come up as a usable patch: six operators, all at ratio 1 with a short attack, and only operator A reaching the output, so it plays a plain sine. Separately, the spectrum preview relies on an FFT instance type that the current MathNet.Numerics release no longer has, and it needs to compile and give the same spectrum on that release.

The spectrum preview currently builds a `DiscreteFourierTransform` from `MathNet.Numerics.IntegralTransforms.Algorithms` and calls `Radix2Forward` on it. That instance API belongs to older MathNet versions. The newer ones offer the same radix-2 transform as a static method on `Fourier`, taking the complex array and `FourierOptions.Default`. I drop the `Algorithms` using and the local transformer and call `Fourier.Radix2Forward` in place. The MIDI helpers file uses the same import, so I clean it up there too. The 512-point length is a power of two, so radix-2 still applies, and skipping the DC bin and keeping 256 bins stays as it is.

For the default constructor I fill six operators, each with `index` i, `af` 1 and `ag` 0. The envelope has `ae` 0, an attack from 0 to 1 taking 1/512, a decay to 0.5 with length 1, and a release to 0 with length 1. `modIndices` starts as an all-zero 6×6 array. `outputLevels` is {1000, 0, …}, so only A sounds. `waveseq` is built last, after the other fields, because it takes `this` and probably reads them. I keep the field names as they are, whatever they stand for. Tests need to reach envelope phases, so Operator and Envelope get read-only `Envelope`, `Attack`, `Decay` and `Release` properties.

The tests should check the following. A played 440 Hz note holds close to full amplitude with no energy at 660, and it fades over the one-second release before leaving the playing-notes list. The waveform preview shows two periods of a sine. The spectrum's peak sits at index 15, which is bin 16 once DC is skipped, and setting ModIndices[0,1] raises a sideband. Envelope attack, decay, sustain and sloped release hit exact values at fixed sample counts.